The program start (CMain), the main window's language menu and the sign-in dialog (CLoginDialog) look up texts and languages in ways the resource manager does not support. They ask for texts by a resource kind and by the sign-in dialog's own ids, and they name languages in upper case (ENGLISH, GERMAN, …) or with regional forms such as Spanish_Spain. None of this resolves today, so those parts cannot be built or show no text. They should get usable texts: the id itself for a resource-kind lookup, and the caller's default (or the id's name) for sign-in dialog ids. The existing language names must keep working.

The resource manager now answers lookups by a string id, through GetString for the panel view's translator and, probably, a GetResourceString overload that takes a string id and a default text. I should confirm that overload exists and returns the default, or the id's name when no default is given. The Languages enum holds only the mixed-case names, English through Turkish. The start, the language menu and the sign-in dialog use other names: a resource kind (APPNAME, MESSAGE), a set of sign-in dialog ids, and upper-case or regional language names. The texts themselves are missing, so the only sensible answer is the id or the caller's default.

I add two small overloads. The resource-kind one returns the id unchanged. The sign-in one turns the enum id into its name and passes it to the string-and-default overload, so the default-or-name rule stays in one place. For languages I add aliases with the same values rather than renaming, because the panel view and other code use English, German and so on. Spanish_Spain, Polish_Standard and Portuguese_Portugal map onto the base languages.

Aliases have costs. Enum.ToString on a value with two names may give either name, so anything that saves or compares a language by its text needs a look. A switch with both English and ENGLISH as case labels will not compile. The sign-in ids are numbered by declaration order, and CResourceId refers to some by number. I need to check which numbers it uses and keep the order stable. Tests should check six things: the sign-in overload returns the given default, and falls back to the id's name when the default is empty. The resource-kind overload returns the id. ENGLISH equals English, Spanish_Spain equals Spanish, and parsing an upper-case name succeeds.